When the app asks the device to print a file, the run report says nothing about it. Every other user-visible effect, such as sounds, alerts, web pages and movies, is already reported. Printed files should be listed alongside them, so print behaviour can be checked like everything else.

The static Report method in Program walks through a fixed series of Report(label, collection, formatter) calls. Each one lists what the user would hear or see, or what the app asked of the device, since the last report: alerts, urls, Android calls, movies, review prompts, level requests, quitting and panels. Print requests are not in that series, so a print leaves no trace. I will add a "print" entry after "movie" that reads NativeRecords.PrintedFiles and reports each file name as it is. I will also mention printed files in the summary comment.

The other, larger job is in other files. The native print hook probably needs to add each file to PrintedFiles. The list likely also has to be cleared the same way the other record lists are after a report, so entries are not printed twice. I still need to check how those lists are reset. A test should print one file and confirm a single "print" line names it, then confirm the next report is empty.